There is no test for the Facebook prompt on the login stage. When the player's animal reaches the level that unlocks it, the prompt should appear and the account should record that it has been shown. We want a test that pins this behaviour down, so that regressions in the level-up path are caught rather than silently hiding the prompt.

The test suite already covers Facebook sharing from the puppies screen, but nothing checks the prompt that is tied to levelling up. As I read it, the notification's root object starts inactive. Once the animal's level crosses BalanceManager.Instance.StartShowFacebookLevel, it should switch FacebookNotifyState from 0 to 1 and activate m_root. I will set the level to one below the threshold with the notify state at 0, build the notification through the existing BuildFacebookNotification helper, and assert that the root is inactive. Then I will drive a real level-up through ExperienceManager.Instance.OpenCompleteCurrentLevel rather than poking the notification directly, so the whole event path is exercised. After that I will check that the state is 1, that the root is active, and that EngineHost recorded no exceptions.

These are shared singletons, so the test has to restore everything it touches. Completing a level probably changes AnimalExperience as well as AnimalLevel, so I will save and restore the notify state, level and experience together in a finally block. I will also clear LevelChangedFlag and destroy the notification object, so that later tests start from a clean state.